When a new artifact arrives, either from a treasure found while digging or from a paid draw, its effect is not applied right away. The hero's and members' damage and cost figures stay stale until something else triggers a recount. The new artifact's bonus should take effect as soon as it is obtained.

There are two places that create a fresh artifact. One of them also bumps the DevArtifact achievement. Both add a new ArtifactScripts at level 1 to lstArtifact and then open the ResultGaCha panel. Neither asks GameManager to recompute skills. So the hero and member rows keep showing damage and costs that leave out the new bonus. The bonus only shows up once something else probably calls UpdateSkill, for example a level-up.

The simplest fix is to call GameManager.staticScripts.UpdateSkill() right after each Add, before the result panel appears. That way the numbers are correct by the time the player sees them. I prefer this to recomputing on panel close, because the effect belongs to owning the artifact, not to how the result screen is handled.

A test should read every character row's txtDps and txtCost on the result screen, call UpdateSkill again, and assert that nothing changes. It should do this for both the dig path and the draw path. Giving a member a few levels makes a wrong value visible instead of zero either way.